The command listing in this service no longer builds against the current command catalog, whose entries now expose their command, description and arguments under different member names. Service lookups in Init should go through the shared static service host. Players must still get the same tab-separated help rows for their role.

Right now Init resolves CommandService and AccountService through this.ServiceHost. ServiceHost is a static class, so the instance-qualified form probably no longer resolves, and I call it directly. I keep the default arguments, which create the service on demand and log if it is missing. None of the new flags are needed here, so the lookup behaves as before. The listing code calls commandService.GetCatalog with session.AccountInfo?.Role and builds each row from lowercase name, brief and args members. Catalog entries now carry Command, Description and Arguments instead, so only the member names in the projection change.

The row format stays the same: command, a tab, the description, a tab, the arguments. The null-role path through AccountInfo?.Role and the surrounding try/catch stay the same. Other callers of GetCatalog probably need the same rename, and that still needs a look. A test should check that a role's catalog gives rows in the same order and tab layout, and that Init still gets both services.